The endpoint that returns a candidate's interview stages for a recruit job pulls from the job-applying-stages data. That is not where each foreigner's per-job stage plan lives. It should return the foreigner's actual job stages, in step order, with English and Arabic stage names. Today callers get the wrong stages.

Right now GetForeignerJobStage queries JobApplyingStagesRepository, filters by recruitJobCode and foreignerUserCode, orders by JobApplyingStageCode, and projects into ForeignerJobStageDto. That projection includes SendToManger and the stage names from PersonalInterviewStagesNavigation. The per-foreigner stage plan is stored as ForeignerJobStages, with a StepNumber. ApplyForJobsRepository already has GetForeignerJobStages, which orders by StepNumber, so I'd rather reuse it than write another query in the app service. I'll map the result with AutoMapper.

To make that work, ForeignerJobStages needs a PersonalInterviewStagesNavigation property with a foreign key on PersonalInterviewStageCode. The repository must Include it, or the names come back null. The mapping profile needs explicit ForMember entries for StageName and Arabic_StageName. The DTO changes to match the entity: ForeignerJobStageCode replaces JobApplyingStageCode, StepNumber is added, and SendToManger goes, because it has no counterpart. Any client reading the old fields probably needs a look.

The API test should seed a ForeignerJobStages row with a StepNumber. It should assert that the stage comes back with its name, and in step order when there are several.